Several small faults in the Simple library hide errors or hang. A missing settings file makes loading hang, and a settings file saved half-written can end the process. A refresh can throw away database settings that did not change. A failed SQL query looks like an empty result. An HTTP CONNECT reply split across packets, or longer than the buffer, breaks the handshake. Null error codes, queries without parameters, custom comparers and path encoding also misbehave. I want each of these fixed and covered by regression tests so they stay fixed.

I'll start with AppConfig, which has three faults. The loader waits until the file is free by moving it onto its own path. It retries every 500 ms with no limit, so a missing file fails the move forever and the constructor never returns. Inside that catch I'll break out when the file does not exist, so the existence check below reports it. The watcher queues Refresh on the thread pool without a guard. An exception from a half-written file on a pool thread can end the process, so I'll wrap that call and pass the exception to Simlog.TraceError. When DBSetType is set, the refresh code disposes `_dbSets` before it decides whether the connection string changed. If the string matches, it keeps the collection it just disposed. I'll move the Dispose into the branch that builds the new collection.

On the proxy side, the HTTP RecveiveData loop stops as soon as the bytes read so far end in CR LF. A proxy that sends the status line first and the headers later is cut off after the status line. The loop should run until the bytes hold the blank line that ends the headers. The receive buffer is 1024 bytes, and a longer header makes Receive throw because the offset and count run past the array. I'll grow the array before each read instead of picking a bigger fixed size. When the handshake fails, the socket should be closed before the exception goes to the caller, so I'll wrap it in a catch that closes and rethrows.

The data and helper faults are smaller. GetDataSet swallows every error and returns null, so GetDataTable cannot tell a broken query from an empty one. It should throw, with the SQL text and the inner error in the message. GetErrCode calls ToString on a stored null, because NewException always stores the key, so it needs a null check. SetParmValue on a query with no parameters should do nothing rather than use a null Parameters. SComparer hashes with the item's own GetHashCode even when EqualsFunc is set. Distinct then never compares "a" with "A". Returning one constant hash while EqualsFunc is set is slow but always correct, and it is the only choice that does not need to know what EqualsFunc means.

PathEncode has two faults. The regex requires at least one character after the last slash, so a path ending in '/' probably puts its tail in the wrong group and encodes a slash. The query split uses RemoveEmptyEntries, so an empty name before '?' probably lets the query take the name's place. I'll allow an empty name and keep empty entries.

The tests have to pin each of these. Loading a missing file must fault within a few seconds, not hang. After a half-written save, a later good save must still be picked up by the watching config. A refresh with an unchanged DB setting must keep the values. A GetDataTable against a port with no listener must throw. The HTTP test serves a reply in two parts with a header over 1200 bytes and expects the tunnel to carry data afterwards. I'll also add a SOCKS5 test with user and password that checks the credentials reach the server and that RemoteBindPort reads 8080 from the reply. Its expected sub-negotiation bytes follow RFC 1929.

Some tests touch code I still need to look at. The width conversion checks need TextEncoder to handle the ideographic space, '￥' and control characters. The log test expects a throwing LogingEvent handler to run once per Log call. The SOCKS5 test needs Socks5Proxy to send version 1 in the password step. I'll check each against its code and fix it there if it disagrees.